The accumulated-count quest in PFQuestAccumCount checks the wrong worker for its first tracked role: it reads the grade of the Pool NPC, not the pizza cook. Pizza-cook grade quests therefore never reflect the actual chef's progress. The first case should track the pizza chef's grade, alongside the pasta chef and serving staff.

In PFQuestAccumCount, the loop over WOEKERINFO switches on nTemp. Case 1 takes the grade from E_NPC.PastaChef. Case 2 takes it from any of Serving1, Serving2 or Serving3. Case 0, though, compares eType against E_NPC.Pool, which is not a cook at all, so m_vcValue.value is probably never set from the pizza chef. The same role names are being settled elsewhere. The food dialogs, PFObjectMainFood and PFDlgMainFoodState now pick between E_NPC.PizzaChef and E_NPC.PastaChef. The interior manager's worker loop now runs from PizzaChef through Serving3. So matching case 0 to PizzaChef lines this quest up with that vocabulary and with the pizza/pasta pairing that case 1 already implies.

I'm changing only the enum comparison. The grade cast and the other cases stay as they are. Other uses of E_NPC.Pool across the project still need a look, to see whether any of them also mean the pizza cook. A test should set up a PizzaChef worker with a known grade and assert that case 0 reports that grade. It should also check that a Pool worker no longer affects the value.